The DebugUtils toggle flags have cryptic names (trL, light_e, pl_e, bu_e), so it is hard to tell at a glance what each one controls. They should have descriptive names that say which feature each flag switches on or off. This makes the debug panel easier to maintain. Behaviour must stay exactly the same.

DebugUtils keeps four private booleans, all initialised to true. Each one backs a toggle handler. onTL flips trL, writes its value into the trL_t text, and enables or disables the TranslucentImageSource component on the main camera. onLight, onPl and onBuilding flip light_e, pl_e and bu_e and call SetActive on the light, platform and building objects. The names are abbreviations you have to decode by reading the handlers. I am renaming them to translucentEnabled, lightEnabled, platformEnabled and buildingEnabled, so each name states what it tracks. The same kind of cleanup is being done for a cryptic local in GameController.

This is a pure rename. The fields are private, so the only uses are inside this class. The handler method names and the public fields (trL_t, light, platform, building) stay untouched, because those are probably wired to buttons and references in the Unity scene, and renaming them could break serialized bindings. A quick check should pin down the behaviour: every flag starts true, each toggle alternates the state of its target, and the text still shows "True" or "False".